Exporting coordinates in angle mode has two problems. If the layer has no spatial reference, the export crashes instead of writing plain numbers. When angles are written, the X (longitude) and Y (latitude) values get each other's hemisphere/axis treatment, so the formatted output is wrong. Both the attribute export and the text export should handle a missing spatial reference and format X as longitude and Y as latitude.

Today the angle flag (useAngles here, asAngles in the other exporter) is computed as ConvertMode not NONE and not SpatialReference.IsProjected. When SpatialReference is null, that dereference throws before anything is written. I add a null check to the condition so a missing reference simply falls back to the plain FormatProvider output. I prefer this over throwing a clearer error, because the numbers are still worth exporting even without a reference. The cast to AngularUnit then only happens when a reference exists.

The second argument to FormatCoordinate is reversed for the two axes. X is passed true and Y false. X is longitude and Y is latitude, so I swap them: X gets false and Y gets true. I make both fixes in both exporters so they stay consistent. I should check any other callers of FormatCoordinate for the same inversion. Tests should cover a null spatial reference with a non-NONE ConvertMode, and a geographic point with negative X and Y, checking which axis gets which suffix or format.